When a stored ambulance card is reopened, saved, and then a patient attachment is made through «Прикрепить / Сменить участок», the card's OK does not store the new registration. The save treats the card's patient as an unchanged stored object and skips it, so the row added to the patient's list is lost. Rows added this way must be saved with the card.

At save time, the loop over a saved object's ObjectField links treats a linked object as already stored when it is not new and none of its own fields is WasEdited, ignoring ChildList fields. Lists are ignored on purpose: a list that merely received the saved child must not make its owner look edited. The trouble is that rows a user adds through a list control (DbcListView2) also only touch a ChildList. So the patient reached from the card counts as stored, and the new registration never gets sent. The fix is not to drop the ChildList exclusion, which would bring back the false positives.

Instead I'll give ChildList a flag, AddedInList. The list control sets it when it adds rows, and AcceptChanges clears it. The stored-object check counts a list carrying this flag as an edit of its owner. Serialization has to carry the flag. In the serializing method I write it into the edited slot for list fields in place of WasEdited. The deserializer restores it from that slot. The test should reopen a stored card, save it, attach, press OK, and check that the registration is stored.